The stop criterion names used by the test view models do not match each other. The leakage differential clamp screen stores "both electrodes impedance OK" for its automatic option, while the other screens use Automatic, and every screen calls the timed option Duration. Each option should map to one consistent stop criterion value on every test screen, so that saved tests round-trip correctly.

Today this view model's GetStopCriterionType returns BothElectrodesImpedanceOK when IsAutomaticChecked is true and Duration when IsDurationChecked is true. The fill method loads the flags back by comparing the model's StopCriterionType against the same two values. Sibling view models such as PowerClamp, PowerSocket and TouchLeakageTripod already use Automatic for their automatic option. The StopCriterionType enum is probably being reshaped into Automatic, Timer and Manual, which would make the old member names fail to compile. The straightforward fix is to switch this file to Automatic and Timer in both directions. Adding a special mapping just for the clamp would only keep the inconsistency alive.

The write and read sides have to change together. If only one side changed, a saved automatic or timed test would reload with no flag set and then throw the "no stop option selected" exception. Every other view model that names Duration needs the same rename. Persisted data or serialization that stores the old enum names probably needs a look as well. A test should save each of the three options on the clamp view model, reload it, and check that exactly the matching flag is checked and the stored duration is restored.